Setting the text alignment or wrap kind on a non-fiscal text item throws a NullReferenceException unless the caller has first assigned the additional-parameters list. This is easy to trip over, for example when using an object initializer that sets Align without DopParamsList. Setting either property should just work on a fresh object, and reading them should keep behaving as it does now.

Today Align and WrapKind are thin wrappers over DopParamsList. Both getters call GetParamValue and both setters call SetParamValue directly on DopParamsList. When DopParamsList is null, which is probably the case for a newly constructed object, either call throws. The comments already warn callers about this, so the trap is documented but not fixed. The setter is where it hurts most, because assigning a property is the natural first thing a caller does. The simplest fix is for each setter to create a new KkmParamsList when DopParamsList is null and then store the value in it.

I'm leaving the getters as they are. Making them tolerate null would also mean changing the null-list behaviour of GetParamValue, and that extension probably has other users, so it needs a separate look. Creating the list in the getter would be worse, because a read would change the object's state. Since Align and WrapKind share the same list, the second setter must reuse the list the first one created and not replace it. I'll update the comments so they only warn about reads.

Tests should cover three cases on a fresh object. Setting Align, then WrapKind, and reading both back should return both values. Setting Align on an object that already has a list should keep the entries already in it. Reading Align with no list should still throw as it does today.